Under Mono, the GPI box on the serial port does nothing. Input arriving on the port is never processed, so hardware triggers are silently ignored when ZalteVio runs on Mono. Incoming serial data should be picked up and handled there as it is on Windows.

Today, incoming bytes on SerialPortGPIBox are handled only by Processserial, which is probably wired to the port's DataReceived event. Mono's SerialPort never raises DataReceived, so data accumulates in the input buffer and nothing reads it. Timer_SerialSend already ticks on the UI thread to drain SerialOutQueue, and each tick drains the whole queue. It is a natural place to poll. I could add a separate timer or a background reader thread, but a thread would call Processserial off the UI thread, which probably touches controls. Reusing the existing tick keeps the handler on the UI thread and needs no new component.

I guard the poll three ways: Type.GetType("Mono.Runtime") is not Nothing, the port IsOpen, and BytesToRead > 0. The check on IsOpen keeps a closed port from throwing on BytesToRead. The check on Mono keeps Windows, where the event still fires, from handling the same data twice. I pass EventArgs.Empty as the event args. I still need to confirm that Processserial accepts that argument and does not cast it to SerialDataReceivedEventArgs. A test should check that bytes waiting on the port under Mono reach Processserial on a tick, and that nothing is read when the port is closed or holds no data.